The send-state accessors on the CAN simulator tab pages are named backwards. GetStopped() returns true when a page is actively sending frames, and SetStopped(true) starts sending. The flag behind them is called _breturn. Every reader of the worker loops, status labels and the play button handler has to mentally invert the meaning, and the comments keep having to explain it. The accessors and the flag should be named for what they actually mean, across the base class and all tab pages. Runtime behaviour must stay exactly as it is.

In BackgroundTabPage, _breturn is a plain bool exposed through the virtual GetStopped/SetStopped. Everywhere it is consumed, true means "sending". The DBC page's worker loop only generates frames while GetStopped() is true and resets `last` otherwise. UpdateState colours the label blue and picks L.strSim when it is true and i is above zero. The form's play button sets Checked to the new value. Shutdown calls SetStopped(false) to halt sending before setting stopSignal. So the name is simply inverted, and the comments in these loops exist largely to warn about that.

I'm renaming rather than inverting the semantics. Flipping the boolean, so that SetStopped(true) really stops, would touch every condition and the play-button wiring. Each of those negations is a chance to break the behaviour. A pure rename to GetSending/SetSending with field _sending keeps every condition identical. The same rename covers the overrides in this DBC page, the BLF replay page, CanSimulatorView, the toggle in CanSimulatorForm, and Shutdown. Comments that mention the old names get updated so they read naturally. While in the base class, I'll also write SendFrameType as FrameType.FD | FrameType.BRS instead of the bare cast (FrameType)3. That assumes those flags combine to 3, which I still need to check in the enum.

The edge cases are the early-exit checks inside the send rounds. A round must still end early once the flag drops. SetInfoText and eSendCycle must still be refreshed when sending is turned on. A test should pin down a few things. The play button state should follow the selected tab's GetSending(). Shutdown should leave GetSending() false. The status label should be blue only when sending with at least one signal selected.